In the serial-port command code, several device commands are sent with bare hex literals: 0x9c for reading device info (used in two places), 0x3021 for querying the MCU TX/RX buffer size, and 0x2001 for reading the EEP2 ID list. Nothing in the code says what these numbers mean, and if a protocol value changes, every copy has to be found and edited by hand. The wanted outcome is that these call sites refer to the protocol's existing named identifiers, so each command reads clearly and each value is defined in one place.

Today sendTestDeviceCommand2 and sendReadDeviceInfo both pass 0x9c. One goes to sendCommandWithOutData and the other to addCommandToBuffer. SendGetMaxBufferSizeCom declares a local int comid = 0x3021 and casts it to ushort. The ID-list loop in the response handling passes 0x2001 with a two-byte page index. The protocol already has EnumDataType and EnumOffset enums, and probably other commands already go through them. These call sites just never moved over, so the same value can drift between places.

I'll use EnumDataType.ReadDeviceInfo for the 0x9c cases, EnumOffset.EEP2_MCU_TX_RX_BUFFER for the buffer-size read, and EnumOffset.OFFSET_READ_EEP2IDLIST for the ID-list read. The local comid then goes away. I could add new constants in this file, but that would be a second source of truth next to the enums, and avoiding that is the whole point. Before switching, I need to confirm each enum member really holds the same number as the literal it replaces: 0x9c, 0x3021 and 0x2001. If any differ, this becomes a behaviour change. Each call also needs an explicit cast, ushort for sendCommandWithOutData and uint or ushort for addCommandToBuffer, to match the parameter types. Nothing else changes: the payloads, the length arguments (0, 4, 2), the read/write modes and the command types stay as they are.

A test should capture the outgoing frame bytes for read-device-info, the buffer-size query and one ID-list page read, and check that they match the bytes the literal-based code produced.